When a user without Controlling permission (for example a Guest) opens the cylenorDL110 online data view, the access-denied message appears. The view is still bound anyway, so polling starts behind the denied message. The denied case should show only the access-denied info, start no polling, and be covered by a test.

Today the online-data view is bound after the visibility checks whenever the current command id is lcaCommandIdControl. So ucCylenorDL110Controlling.BindData(true) runs even when the second check has hidden the control and put the access-denied info in its place. The comment even says so. That bind probably emits the polling script, which is why a Guest would get callPolling in the page. A second spot, where the controlling view is rebound with language init, has the same unconditional condition. I could move the bind inside the visibility check itself, but guarding both bind sites on ucCylenorDL110Controlling.Visible is smaller and matches the intent "bind only when shown". I'll update both comments to match.

For the test I'll extend RefusedLoadGuestAndUnsupportedCommand on the restricted site, which activates credentials. I'll open Default.aspx for Sample/Room2/cylenorDL110_1 with CmdId=22 as uc=Guest. The test asserts that the German no-permission text is present and that "callPolling(" is absent. I'll also update the test's header comment to mention Controlling permission.